A parachute projectile configured with several spawn prefabs always drops the first one and never moves on to the others. It should drop each of its configured prefabs in turn and wrap back to the start after the last one. The same cycling is expected for the side-dropping parachute variant.

In Bullet_function, the "Parachute" and "ParachuteSide" cases call SetSpawnBullet and then reset now_function_count to 0 whenever it is still less than Attack_spawn_objects.Count. That condition is inverted. Any in-range index is wiped straight back to 0, so the next drop always uses the first prefab. SetSpawnBullet probably advances now_function_count, which would explain why the first prefab still appears each time. The fix is to reset only when the counter has reached or passed the list size (>= Count). That keeps the wrap-around and stops an out-of-range index. Both cases have the same bug and need the same correction.

For the test, I build a Battle scene, place a Can, and give it two spawn prefabs: Paper_ball, then Balloon. I set now_function_limit to 2 and configure the "Parachute" use-object. Then I trigger the function twice. Exactly one Balloon bullet should exist, which shows the second drop advanced past the first prefab. The test should also check that no exceptions were raised.